When a season simulation starts, each team's six relief pitchers should carry relief slots 0 through 5. The first five should be marked as relief pitchers and the sixth as the closer. That does not hold reliably today, in particular for the opposing team's bullpen. Wrong bullpen roles change which pitcher comes in when, so both teams need correct roles from the start.

In the sub-pitcher branch of AISimulationTeam, each bullpen entry is built from a fresh PlayerCard and run through PlayerSettingSimulation. Then m_ReliefSlot is set to (BPLAYER_RP_SLOT)i, the pitcher slot is set to eBPP_RPITCHER, and it is switched to eBPP_CPITCHER when i + 1 == 6. Only after all that is PlayerSetting(newCard, m_PitcherSub[i], false) called. PlayerSetting probably re-initialises the simulation player's card info from newCard, so it likely wipes the slot and role just assigned. That would leave the bullpen with default roles. The fix is to call PlayerSetting first and set the relief slot and pitcher slot afterwards, so the explicit values are what remain. I prefer this over pushing the slot values into newCard before PlayerSetting, because I can't be sure PlayerSetting copies those fields across. What PlayerSetting resets still needs a look.

The existing test in SimulationTests only checks sim.m_Team[(int)TEAM_TYPE.eTT_HOME], which is my lineup. The branch at fault may be the one the opposing team takes, so the test should loop over every team in m_Team. For each team it should assert relief slots 0 through 5 in order, five eBPP_RPITCHER followed by one eBPP_CPITCHER.